In the keyboard shortcut list, the "Up" shortcut for toggling auto-scroll forward shows the long description meant for scroll back. Users reading the help get the wrong explanation. It should show the forward-scroll long description, matching its key and short descriptions.

Today the Shortcut entry for Key "Up" takes its KeyDescription and ShortDescription from the ToggleScrollForward resources, and its command sends ShortcutMessageType.ToggleAutoScrollForward. Its LongDescription, though, reads "StrShortcutLongDescriptionToggleScrollBack". This looks like a copy-paste slip from the neighbouring scroll-back entry. The fix is to point LongDescription at "StrShortcutLongDescriptionToggleScrollForward" so all three texts belong to the same action. I need to confirm that this resource key exists in every localized resource file. Otherwise resMgr.GetString probably returns null or an empty string in some languages.

While I'm in the file, the using for Zendeza.Infrastructure.EegCommon.MVVM looks unused, and I'll drop it. I'll build to make sure DelegateCommand and Messenger still resolve through the other usings. A test should check that the "Up" shortcut's LongDescription equals the resource string for the forward key and differs from the scroll-back one.